The interop wrappers in the scene-loading business-rules code wrap object-to-pointer conversions in redundant casts, going from IntPtr to void* and back to IntPtr. The conversions should be written plainly, with behaviour unchanged, so the wrappers are easier to read and review.

In this method, loadScenes and progress are each passed through Il2CppObjectBaseToPtr, which returns an IntPtr. That result is then cast to void* and immediately cast back to IntPtr before .ToPointer() is called. The round trip does nothing, so I can assign the IntPtr directly. Neither argument gets a null check today, and neither will afterward: a null still becomes a zero pointer. The argument order stays as it is, scene names first and then progress, because it must match the native signature.

I am not rewriting the call site to use something like the not-null variant. That would change behaviour for null arguments. The sibling wrappers have the same pattern for progress, prefab, diContainer and the nint cast around unbox, so I will clean them up together for consistency. A test only needs to confirm that the wrappers still compile and that a null argument still reaches native code as zero.